The Excel reading helpers carry small readability wrinkles. A temporary variable is returned straight away, and a variable named `ds` holds a list of tables rather than a DataSet. Tidy these so the code reads plainly, with no change in behaviour for callers.

Right now the stream-based reader builds a DataSet with `reader.AsDataSet` and a configuration that sets header handling and `UseColumnDataType = true`. It stores the result in a local `ds` and returns it on the next line. The local adds nothing, so I return the `AsDataSet` call directly. In `ExportFirstSheetToDataTable(Stream, bool)`, the result of `ExportToDataTables` is also called `ds`. Judging by the `FirstOrDefault` call, it is a collection of DataTables, not a DataSet, so the name misleads. Renaming it to `tables` fixes that.

This is a readability pass only. The `using` blocks for the stream and the reader stay the same, so disposal order does not change. The configuration object is untouched, and the empty-workbook case still gives null through `FirstOrDefault`. No callers need changes. Existing tests that read a first sheet with and without a header row should still pass unchanged. They pin down that the output is the same.